Cross-section drawings in the komaki module go wrong on mixed sections, where a station is cut at the centre and fill beyond the ditch. On those stations the area piece that follows the ground points is closed on the wrong point, so the region and its reported area are off. Drawing the sections also reads the berm form's count box just to decide the bench count, and a blank box quietly resets the count to five. Mixed sections should draw and measure correctly, and drawing should not depend on that form.

In the case5Area and case6Area branches, when the polygon runs from segC + 1 to segE2, the code copies the ground points xa and ha into X0 and Y0. It then puts one more point at X0(L), Y0(L) and computes P1x with a shoelace sum. That extra point is xc1, yc1 today, and I believe it should be xc3, yc3. Stations like S4 and its mirror S5 are cut at the centre and fill past the ditch. The sister routine has the same fault at the matching spot: it closes on tx0, ty0 where it should use tx2b, ty2b. I will fix both routines together so the two sides agree.

At the top of the routine there is a line that sets Mvolume.nberm to 5 whenever berm.Txtn.Text is empty. Reading the text box creates the berm form as a side effect. It also overwrites a bench count that may already be set, just because the box is empty. I would rather declare nberm with a starting value of 5 in Mvolume and drop the check here and in the sister routine. A value the user has set then stays as it is. I still need to check that the berm form itself writes nberm when the user edits the count.

Related fixes belong in the same work. Draw3 should zoom to the section's extents after it draws. The section form's Button3 handler should be callable directly, so section_print does not rely on PerformClick on a form that may be hidden. Tests should run on a five-station project where S1 and S2 are fill, S3 is cut, and S4 and S5 are mixed. They should check that the Results menu and Draw All, including after draw3 is closed, produce frames for all five stations, and that draw3 shows the whole section in view.